Menus and dialogs play their sounds by bare number. Sound 1 is the click used when a choice is confirmed or a screen is closed, and sound 3 is the blip used when moving a selection or changing a value. A reader cannot tell which sound a call plays without looking it up elsewhere, and a misnumbered call is easy to write and hard to spot. I want every sound call in these screens to say by name which sound it plays, while each screen keeps exactly the sounds it plays today.

In this options screen, pressing Back or B closes the screen, plays sound 1 and copies MainGame.MusicVolume and SoundVolume into ConfigData. Moving between rows with CurrentMode-- and CurrentMode++, and each sound-volume change, plays sound 3. The volume change comes right after SetVolume("Default", ...), so the blip doubles as a preview of the new level. The other menus follow the same pattern: the title, game-mode and pause-style menus, the instructions pages and a profile screen. Each uses 1 for confirm and 3 for cursor moves. A few screens close on Back or B with 1 and others with 3, so the two numbers are not tied strictly to confirm versus cancel.

I will give the sound indices names in a GameSounds enumeration, with ButtonClick for 1 and Blip for 3. Each call becomes PlaySound((int)GameSounds.X). PlaySound probably takes an int, and changing its signature would reach into the TalviTro sound system shared by every caller. The cast keeps that interface as it is. Named int constants would also work, but an enum groups the sounds in one place and leaves room for others later. The enum values must match the order in which sounds are loaded into the sound system. I still need to check that loading code so that 1 and 3 really are the click and the blip.

Behaviour must not change. Every screen must play the same sound at the same moment, including the odd ones that close with ButtonClick. The other files that use these numbers must change at the same time, and I will search for any literal PlaySound calls that are left. A useful test is that GameSounds.ButtonClick equals 1 and GameSounds.Blip equals 3, which fixes the mapping.